When a dialog finishes, the report, grid, chart and book windows it produced are made visible, but they can stay behind the main form or other windows, so users may miss the output. These output windows should come to the front once shown.

Right now ShowOutputs in frmMain loops over a fixed set of field names on the dialog: ReportWindow, GridWindow, ChartWindow, ChartList, BookWindow and m_Report. It reads each one by reflection, treats an enumerable value as a collection of forms and a single value as one form, and calls Show on each. Show makes an already-open window visible, but it does nothing to its z-order. So a window that was open before, or that opens while focus stays on the main form or the dialog, can end up hidden behind them.

I am calling Activate on each output right after Show, and updating the summary to say the outputs come forward. Doing this per output, in loop order, means the last form handled ends up on top and focused. I prefer this to setting TopMost, which would keep the windows pinned above everything. A test should check that after ShowOutputs each output form is visible and the last one processed is the active form.